The diagonal scaling factor for screen sizes between the minimum and maximum diagonal is wrong. Just above the minimum it drops well below the factor used for small screens, so the camera jumps when the diagonal crosses that limit. The factor should rise smoothly from the minimum factor to the maximum factor.

Right now, when currentDiagonal lies strictly between minDiagonal and maxDiagonal, the code takes currentDiagonal as a percentage of maxDiagonal and scales diagonalMaxFactor by it. That matches diagonalMaxFactor at the top end, but it ignores both minDiagonal and diagonalMinFactor. The comment's own example gives 1.3 × 8 / 9.7 ≈ 1.07 for 8 inches. The example I intend gives 2.5 / 4.2 for 8 inches, which implies a minimum near 5.5 inches. Near that minimum the current formula yields about 0.74, while diagonalMinFactor, which the new example puts at 1, is probably what the lower branch uses. That is the discontinuity.

The fix is to normalise the diagonal as (currentDiagonal − minDiagonal) / (maxDiagonal − minDiagonal) and pass that to Mathf.Lerp between diagonalMinFactor and diagonalMaxFactor. The strict inequalities mean the denominator is non-zero whenever this branch runs. Mathf.Lerp also clamps t, so nothing can overshoot. I also rewrite the comment to match the new behaviour. A test should check that the factor is close to diagonalMinFactor just above minDiagonal, close to diagonalMaxFactor just below maxDiagonal, about 1.18 at 8 inches, and rising monotonically in between.